Clicking the humidity or temperature offset adjust buttons while the offset text box is empty or holds something that isn't a number crashes the form with an unhandled format exception. In that case the click should simply do nothing, without crashing, and leave the app usable.

Right now three offset-adjust handlers set Var.waitFlag to true, call Var.waitReady(), and then run Convert.ToDouble on txtHumidityOffset.Text or txtTemperatureOffset.Text. When the box is blank or holds a non-numeric string, Convert.ToDouble throws. The exception escapes the click handler and leaves waitFlag stuck at true. I'll switch each of the three to double.TryParse. On failure I reset Var.waitFlag to false and return early, so the flag is released the same way a normal completion probably releases it. I'm picking TryParse over a try/catch because the bad-input case is expected, and it keeps the handler flat. I'm not showing a message box, because the wanted behaviour is just to ignore the click.

Edge cases: an empty string, whitespace, text like "abc", and culture-specific decimal separators, since TryParse uses the current culture just as Convert.ToDouble does. The rest of the path, where rdo1th adjusts Offset, stays the same. A test should enter invalid text, click each button, and check that no exception is thrown, that waitFlag ends up false, and that valid input still moves the offset by the step for the selected radio button.